The database maintenance action that is supposed to compact the SQLite database reports success but leaves the file unchanged: pages freed by deleted rows stay on the free list and the file does not shrink. Administrators expect this action to reclaim that space. It should really compact the database, and a test should prove it.

`VacuumDatabaseAsync` in `SqliteBackupService` runs "PRAGMA vacuum;". SQLite has no pragma by that name, and it ignores pragmas it does not recognise without raising an error. So the command does nothing, and the logger still records "VACUUM completed successfully." The fix is the plain `VACUUM` statement. I am not turning on auto_vacuum or some other pragma, because the method's purpose is a manual, on-demand compaction.

The test needs free pages to exist before the call. I will insert 2000 customers, each with a 200-character address, so they fill a good number of pages. Then I delete them with `ExecuteDeleteAsync`, which removes the rows in SQL rather than through the change tracker. I call `IgnoreQueryFilters` because a query filter on Customers, probably a soft-delete filter, might otherwise leave rows untouched. I dispose that context before vacuuming, since `VACUUM` cannot run inside an open transaction. A small helper reads `pragma_freelist_count` through `SqlQueryRaw<long>`, aliasing the column as Value so EF can map the scalar. The test asserts the count is above zero before the vacuum and exactly zero after it.